When a KNX physical address is typed with only area and line (for example "1.2"), the music module stores it as "1.2/0", mixing a group-address slash into a physical address. The address should complete to "1.2.0", meaning device 0 on that line, so stored addresses stay in dotted form.

In the address-normalising code, an input that splits into two or more parts is rebuilt by passing each of the first two parts through ControlCommonFunction.IsNumStringMode with bounds 0 to 15. The pieces are then joined as area "." line "/0". The slash is the separator for group addresses, so a physical address typed as "1.2" becomes "1.2/0". That is neither a valid physical address nor one the rest of the KNX tab will parse the same way. The fix is to append ".0" instead, keeping the two clamped fields as they are. I am not rewriting the whole branch, because the clamping and the other branches look fine.

The test should type "1.2" into txtPhysical on the KNX tab of the config form and assert that music.myMusicModule[0].PhysicalAddress reads "1.2.0". It should then continue with the full "1.2.3" entry, which checks that a later full address still overwrites the partial one.